The Mystic Distortion effect component, split across several partial files, does not build. Its public entry points call shared steps that are never defined, and some helpers are declared twice. It should compile again and apply, animate and restore its material as before.

The public methods in the other pieces of `_2dxFX_Mystic_Distortion` forward to small step methods such as `SyncMaterial` and `ApplyMaterialState`. Nothing in the class defines those steps, so the compiler probably rejects the class. Several pieces also carry their own copies of tiny helpers: `ResetShaderChange`, `MarkShaderChanged`, `FlagShaderChange`, `CacheCanvasImage`, `FindCanvasImage` and `RunUpdate`. Some of these are duplicate signatures across the partials, which is also an error. I'll keep one copy of each helper that is still used and drop the rest. The same cleanup is happening in `_2dxFX_PatternAdditive`.

I'll put the missing steps in one place as thin forwards to the real workers rather than rewriting every caller. `Update` runs `RefreshAndAnimate`. `SyncMaterial` and `RefreshShader` go through `Update`. `ApplyMaterialState` runs `InitializeMaterials`, `ApplyShader` runs `ApplyShaderMaterial`, and `ReleaseMaterials` runs `RestoreDefaultInEditor`. Defining `Update` means Unity now calls the refresh every frame in play mode, and in edit mode, because of `ExecuteInEditMode`, only when something in the scene changes. `ReleaseMaterials` may only act in the editor, given the name of the method it calls, and that still needs a look. A test should check that the class compiles, that the per-frame refresh updates the material, and that the restore path puts the default material back.